The ForceDebug script works, but its field and local names make it hard to follow. `length` sounds like the array's size, when it actually counts recorded points. `arr` and `p` say nothing about what they hold. The clamp callback also builds a throwaway `temp` variable. I want the script renamed and tidied so a reader can see at a glance which array holds the click points and which is the path fed to the tween. Behaviour must stay exactly the same, since this is a debugging tool that others rely on.

Today the script keeps a 100-slot Vector3 array named `arr` and an int named `length`. Start puts the transform's position in slot 0 and bumps the counter. Each click with a raycast hit appends the hit point while `length < arr.Length`. The other input branch copies the first four slots into a local `p` and tweens along it with DOPath over one second, eased with InExpo, with the update and complete callbacks attached. The problem is readability, not a bug. `length` sits right next to `arr.Length`, so the bounds check reads as comparing a length to itself. `p` and `arr` carry no meaning.

I'll rename `length` to `pointCount`, `arr` to `points` and `p` to `path`. These names say what each value is, and `pointCount < points.Length` now reads clearly as "room left". In ItweenAnimationUpdate I'll assign the new Vector3 straight to `this.transform.position` and drop the `temp` variable. That is the same clamp of x to at most 3.0 with y and z kept. I'm not touching the ItweenAnimation* callback names, because they may be referenced elsewhere and renaming them goes beyond this cleanup. The comments still describe the logic accurately, including the zero-vector slots when there are fewer than three clicks, so they stay.

All of these are private members or locals, so no other file needs changes. That is probably true for serialized data too, because only `go` is public. Any test should confirm the behaviour is unchanged. After Start, slot 0 holds the start position. Hits append until 100 points are stored, and further hits are ignored. The tween path is exactly the first four slots. x never exceeds 3 during the tween.